Several numeric text boxes in the Zigbee settings form throw an unhandled exception when the text is not a whole number, for example "5000.5" for the auto-read interval or "1.5" for the auto-send interval. These inputs should show the usual "参数错误！！！" message and leave the timers off. The auto-send loop also needs fixing. If the text to send is edited into something that is not hex while auto-send is running, it should stop auto-send and report a parameter error, not fail or send junk.

Today the auto-read handler calls Convert.ToInt32 on auto_read_textBox.Text after the empty check. The auto-send checkbox handler does the same on auto_send_time_textBox.Text before comparing the value against 20. Any non-integer text makes Convert.ToInt32 throw, so the user gets a crash instead of para_error(). I'll switch both to int.TryParse. For auto-send, a failed parse joins the existing "< 20" branch, so the checkbox is unchecked and the error box appears. For auto-read, a failed parse calls para_error() and returns before timer7 would be touched. TryParse is better than wrapping the calls in try/catch because it reuses the branches that already exist.

The timer-driven send rereads send_Box.Text on every tick, so it can see text the user typed after auto-send began. send_btn_Click probably already runs HexCheck and pads odd-length input; the tick path should do the same. On bad hex it will clear auto_send_checkBox, call para_error() and return. On an odd digit count it will insert a "0" before the last digit. The existing split and buffer length are left as they are.

The test's dialog indexes shift. I'll add a "5000.5" case for auto-read and a "1.5" case for auto-send. Then I'll set a valid interval of 50 while send_Box still holds "ZZ", wait for the tenth box, and check that the checkbox is unchecked and timer6 is disabled. Finally I'll pump briefly so a later tick can't add an eleventh box, and the count stays at 10.